When one of the UI-driven job tests fails today, the output is only "Assert.True() Failure" with no hint of which check broke. Several bare boolean asserts sit in one test, so a failure says nothing useful. Also, the test that links a data file and then deletes the other entry from the login dialog's list throws from inside the dialog callback when that entry is missing. The dialog steps then never finish and the real cause is hidden. Each failure should say in plain words what went wrong.

These tests drive the real forms through a FormDriver. They register handlers with driver.On for dialogs like frmSMLogin, show frmMain, and then check booleans that the handlers set: emptyRefused, oldRefused, done, and the result of FormDriver.WaitFor. Every one of those checks is a bare Assert.True. When one fails, xUnit reports only that a true value was expected, and often the same test holds two or three such asserts. Anyone reading the failure has to rerun it under a debugger to learn which step broke.

The fix for most of these is to pass a user message to Assert.True. xUnit has an overload taking a string, and the message shows up in the failure output. I'll word each message as the thing that went wrong, not the thing expected. In StartProgram the wait becomes "no login reached the navigation". The link-test wait becomes "the login dialog's steps did not finish", and its refusal check "Link took an empty path". The other messages follow the same pattern: "a user without a name was taken", "the old password logged in", "a contact without a name was taken", and "no message" for the save-validation wait. That way the output reads as a diagnosis. The Assert.Equal calls already print expected and actual values, so they can stay as they are.

The link test has a deeper problem. Inside the frmSMLogin handler it calls Single on dgvDBList rows, comparing CStr(r.Cells("FILE_PATH").Value) to other. If the grid doesn't contain that path, perhaps because btnLink didn't add it, Single throws inside the dialog callback. That exception probably never reaches the test thread cleanly. Either way done is never set, so the test fails on the WaitFor, or worse, hangs until the timeout, and the real cause is lost. The Assert.Equal on listedAfterLink sits right after and is built to report exactly that case. So the handler should use FirstOrDefault, and skip the select-and-delete when no row matches. It still closes the dialog and sets done, and the assertions after the Using block then say what actually happened.

I'll also switch the comparison from CStr(...) = other to Equals(value, other). CStr on a DBNull cell value throws, so a blank new row or an unfilled cell would blow up before the comparison is even made. Equals just returns False for Nothing or DBNull. I could instead guard with an IsDBNull check, but Equals is shorter and covers both Nothing and DBNull. One subtlety is that Equals compares the boxed object, so it relies on the cell value being a String. The FILE_PATH column should hold strings, but this needs a quick look at how the grid binds.

When the row is missing and the delete is skipped, the final assert on USERDATAFILE would also fail, but by then listedAfterLink has already failed with a clearer message. Nothing else in the production code needs to change. This is test-only, and the passing path behaves the same as before: the row is found, selected, and deleted.

To check the messages, I'll break one condition on purpose, for example comment out the click that triggers refusal, and confirm the failure text names the step. For the link test, I'd make sure a missing row now ends in an Assert.Equal mismatch on listedAfterLink, not a timeout on done.